Channels built away from level zero look for neighbouring segments to join on the wrong level, so they can miss real free connections or match ones that are not there. The east wall of a channel also has its texture stretched or squeezed whenever its pieces differ in length from the west wall's. Channels at any height should find neighbours on the level they actually reach, and each wall's texture should advance according to that wall's own length.

When a channel looks for free connections of other segments near its far end, it scans the 3x3 block of regions around Lx and Ly, but it builds each region key with dZ as the z component. dZ is the level change relative to the connection, not an absolute level. The lookup therefore only works when nC.Z is zero. Anywhere else it searches D.Regs on the wrong floor. The fix is to key the region on nC.Z + dZ. I also reword the comment so it says the offset is relative to the connection's level. The x and y rounding stay as they are.

The second problem is in the east wall's texture coordinates. LAp, LBp and LCp, the running U values at each corner, are computed from W[0..2].w() while the quads are built from Epr. The existing comment even admits that this only lines up when both walls are equally long. The east wall has its own pieces in E, so the U values should come from E[i].w() divided by CL/2. That keeps the rule of one texture repeat per CL/2 of wall length and makes it hold for this wall. I drop the caveat from the comment.

A test should build a channel with dZ of 1 from an entrance that is not at level zero, and confirm the neighbour search and resulting geometry behave correctly there. A second check is worth having: on a channel with unequal wall lengths, the east wall's final U divided by its length should match the west wall's ratio. The slope tests elsewhere probably cover part of the height behaviour, but that still needs a look.